When a row's total in column 11 is edited, the rate is derived back from it by dividing by the nights, and outside daily mode also by the guest count. A row whose check-in and check-out fall on the same day has zero nights. A row with zero guests in non-daily mode has nothing to divide by either. Either case currently fails with a division by zero. Such rows should instead keep their existing rates, so that editing them is harmless.

The code reads two DateTime columns from dataRow and takes the whole days between them as days1. In daily mode it divides the total by days1 and resets the extra charge to 0. Otherwise it divides the total by the count column, converted with Convert.ToDecimal, and then by days1. Neither path checks its divisor. A same-day stay makes days1 zero, and a zero count in non-daily mode does the same to the other branch. Both throw DivideByZeroException. I don't want to force a 0 rate, because that would wipe out a value the user may still rely on. A row with no nights, or no guests outside daily mode, simply has no rate to derive, so leaving its current rates alone is the honest result.

I guard each branch on its own divisors. The daily branch runs only when days1 is nonzero. The other branch becomes an else-if that needs both days1 and the count to be nonzero. If neither condition holds, nothing is written, and that includes the extra charge field. I also extend the comment to describe this behaviour.

Tests should cover four cases. A zero-night row in daily mode and a zero-count row in non-daily mode should both leave their rates unchanged without throwing. A zero-night row in non-daily mode should also be left alone. The existing 360 ÷ 3 = 120 case should still work.